After glass is restored (margins set back to none), the form still repaints with the DWM paint handler, and on resize it keeps forcing repaints as though glass were partly on. Once glass is off, the form should paint and resize normally, with no leftover glass handlers attached.

When the form is set and the helper is enabled, the Extend path first detaches DwmOnPaint from m_frm.Paint and then always re-attaches it. It detaches DwmOnResize from Resize and re-attaches it whenever m_Margins is not DwmMargins.EntireWindow. DwmMargins.None passes that check too. So after Restore sets the margins to None, both handlers end up attached: the paint handler still runs on every paint, and resize still forces repaints even though nothing is on glass.

I'll keep the detach-first pattern, since it stops duplicate subscriptions. I'll only re-attach Paint when the margins are not None, and I'll add None to the Resize condition beside EntireWindow. That leaves None with both handlers detached. I'm not adding a separate Restore-only unhook, because this one path already controls the subscriptions and stays idempotent. A test should check three things: Extend followed by Restore leaves neither handler attached; partial margins attach both handlers, once each, even after repeated calls; EntireWindow attaches only Paint.